The log a bug report attaches is incomplete. It only holds messages logged after the log backend was set up, so anything from earlier in startup is lost, and long runs keep only the latest few hundred messages. A report should carry the whole log of the run, so that developers can see everything that led up to a problem.

Right now UnityLog subscribes to Application.logMessageReceived in its constructor. It keeps a queue of at most 500 formatted strings, adding stack traces for errors, exceptions and asserts. Anything logged before the constructor runs never reaches it, and older messages are dropped. I could subscribe earlier or raise the cap, but both would still miss messages and would keep duplicating a log Unity already writes. Reading the player's log file at Application.consoleLogPath gives every message of the run. It also lets me drop the event handler, which was never unsubscribed.

There are some edge cases. The file may not exist, and File.Exists also returns false for a null path, so in that case I return an empty string. Unity keeps the file open for writing, so I open it read-only with FileShare.ReadWrite. The log is no longer capped, so a report may get large. The Log class comment needs updating. The bug-report test should stop expecting the log text right after the "Log:" heading, because earlier output now comes first. It should only check that the message line is present. A test should also show that a message logged during play, such as the followers' info from a developer key, appears in the log read from the menu.